The V7 army builder data widgets (knight, relic and golem) store state they never read. Each copies the scroll view, the unit and the ability into private fields on every SetData call, and nothing uses those copies afterwards. The widgets should hold only the state they actually use, so they are easier to read and the builds stop carrying write-only fields.

In the knight widget, SetScrollView stores parentView in a field before it hands the view to backgroundDrag and backgroundLongDrag. Each SetData overload also saves knight, and the ability overload saves ability. Within the lines I'm touching, nothing reads those fields. Every overload uses its parameters directly to fill labels and toggle roots. The relic widget follows the same pattern with relic, construct and ability. The golem widget adds maskPoints on top of that. They are write-only state, and in Unity they probably raise assigned-but-never-used warnings. I'll delete the fields and their assignments. Suppressing the warnings would leave misleading state in place. The parameters and the drag wiring stay as they are.

The golem widget needs more care. maskEquipped and MAX_MASKS feed OnMaskClicked, which goes away with them. I need to check whether that handler is wired through a UI event or a prefab, and where mask toggling is handled otherwise. figureNumber is still read, so it stays. I should also confirm that no subclass or reflection touches the deleted fields. A test should pin down that each SetData overload still shows the same roots and labels, and that the drag components still receive the scroll view.